The test that restarts the host session is flaky. It waits to see the loading page and then the apps page. When startup is quick, the loading page can disappear before the test looks for it, and the wait fails even though the app behaved correctly. The test should check for the loading page without depending on that timing.

Right now the second `HostSession` calls `again.WaitFor("(LoadingPage)")` and then `again.WaitFor("(Page Apps)")`. The first wait only works if the loading screen is still current when the test polls for it. On a fast restart the app can already be on the apps page, so the wait fails for a reason that has nothing to do with what the test is checking. What I actually need to know is whether the loading page was shown at some point, not whether it is showing at a particular moment.

Each screen the session shows is written to `again.Output`, so I can drop the ordered wait. I will wait only for "(Page Apps)", the stable end state, and then assert that `again.Output` contains "(LoadingPage)". This keeps the check that the loading page appeared and removes the race. I will add a comment explaining why the test no longer waits on the transient screen. The `sendCode` count and the database version assertions that follow stay the same.